The comments in the DataAnalysis enums point to other parts of the product by bare three-digit numbers such as 023, 053 and 055. Examples are "(023 IcpBatchUtilities)" and "the QC configuration editor (053)". A reader who meets these numbers cannot tell what they stand for without some outside key, so the comments don't explain where a value is used. The request is that these enum comments name the component that uses each group of values. The sample type enum that carries the same kind of note should follow the same convention.

Several groups of members in this file's enums carry a comment that says which part of the product relies on them. Each comment gives a bare number: QCCategory's None member cites "023 IcpBatchUtilities", and its QC, STANDARD and CHECKSTD group cites "053". In the reference value enum, the block from Blank and Uncalibrated onward cites "023 QCDataSetWrapper" and the block from Unspecified onward cites "053 RefValueListBuilder". LocalConc and BlankConc in QCCriteriaComponents cite only "055". The numbers mean nothing to a reader, and some comments, like the 053 and 055 ones, carry nothing else. I want each comment to name the component instead.

From the one comment that pairs a number with a name, 023 goes with IcpBatchUtilities. I'm treating 053 as IcpQCConfig, the QC configuration editor, and 055 as IcpQCParameters, which shows the QC parameters table. Before I settle those two names I want to confirm them against the projects. Where the old comment named a class, I keep it after the component name, giving "IcpBatchUtilities QCDataSetWrapper" and "IcpQCConfig RefValueListBuilder". That way the pointer gets more specific instead of losing detail. One option would be to delete the numbers and keep only the class names, but then the LocalConc and BlankConc comment would have no component at all, and a bare class name is harder to find than component plus class. Where the comment already says "(023 IcpBatchUtilities)", I simply drop the number.

This is comment-only work. The enum members, their order and their DisplayTextResource keys must stay exactly as they are. Any shift in the members would probably change their numeric values, and those may be persisted or used to look up resources. The sample type enum has the same pattern: its Blank/Std/Tune group cites "023" and its STDLOW/STDHIGH/CALIBBLANK group cites "053 QCConfigGridControl". Both need the same rewording so the two files read consistently. It is also worth searching the rest of the codebase for other comments that use these bare numbers.

No behaviour changes, so no new test is needed. The useful check is that the solution still builds and that any existing tests covering enum display text or resource lookup still pass. That confirms the only edits are to comment text.